The campaign job tests are slow and prone to flakiness because they depend on wall-clock time. The sinking tests hold the F8 key and then poll for up to several seconds while the 2.2-second sinking animation plays out. Other tests sleep the message pump for a fixed few hundred milliseconds after clicks and after a battle is shown. These tests should exercise the same sinking, respawn and defeat behaviour deterministically, with no real-time waits. That keeps the suite fast and stops it from failing intermittently on a loaded machine.

Right now SinkingWithASpareLifeRespawnsTheShip starts a battle with 16.6 hull and one life. It holds F8 for 150 ms, then loops through WaitUntil, pumping messages in 50 ms slices for up to 8000 ms until EndingPlayerLives reaches 0. The defeat-flow test does the same inside a Popups helper that is given a 15000 ms budget. StartBattle pumps for 300 ms after Show. The battle-map test pumps for 200 ms and 300 ms around its clicks. Each of these waits is only a guess at how long the real timers and input handling take, so the tests are slow, and on a slow runner they can time out before the state they check has changed.

Going through keyboard and animation timing is unnecessary. On the battle form, F8 is the ship overlay's test-damage request, which ends up calling OnTestPlayerDamageRequested. When the overlay's animation ends about 2.2 s later, it raises the sinking-finished event, which lands in OnPlayerSinkingFinished. The test can call both handlers directly through FormDriver.Call. That covers the battle form's own logic: the hull drops to zero, a spare life is spent on a respawn with a full hull, and with no spare life the defeat popup appears. The overlay's timer, which is not what these tests target, drops out. The cost is that the tests no longer cover the key binding or the animation duration, so I will document in the summary comment which handler stands in for F8 and which one the overlay raises after 2.2 s.

Calling the handlers one after the other also lets me assert the state in between. After the damage call, EndingPlayerHull should already be 0 while lives are still unchanged. After the finish call it should be (100, 0). That is a sharper check than polling until the lives counter drops. In the defeat flow, the BattleForm step calls both handlers in turn, so BattleDefeatForm should come up without any long wait, and Popups can use its default timeout instead of 15000.

The fixed pumps need the same care. Under Mono, Show runs OnShown synchronously, so the HUD and ship overlays already exist when StartBattle returns, and I will note that in its comment. The pumps after the map-message click and the overlay click in the battle-map test look unneeded, because both clicks go through FormDriver, which probably dispatches synchronously. I still need to check that FormDriver.Click processes the click before returning, since the assertions on battleMapOpen and battlePaused read the state straight afterwards. With no callers left, WaitUntil can be deleted. The handler names are passed as strings, so if the methods are renamed, these tests will fail when they run rather than at compile time.

The tests should pin down three things. A hit that takes the last of the hull sets it to exactly 0 before the sinking finishes. A finished sinking with one spare life leaves hull 100, lives 0, and the form not disposed. A finished sinking with no lives left opens the defeat form, and the completed-battle count and saved-battle state it records stay the same as before.